When the player's current honor has an allowance of zero, opening the honor vestiture promotion popup crashes. This happens because no honor row matches that value. The popup should still open and show its message, with the "needed" honor part left blank.

Right now the popup builds nowHonor from nowDesignHonor. It then looks up needDesingHonor by calling GetDesignHonor with nowDesignHonor._honorVestiture, and it reads _name and _subName off the result straight away. A zero allowance has no matching row, so the lookup probably returns null and the format call throws. I'll start needHonor as string.Empty and fill it only when the lookup returns something. That matches how possibleHonor already works just below, where a missing next honor leaves the third format argument as an empty string.

I'd rather guard at the call site than change GetDesignHonor, since other callers may depend on its current behaviour and that still needs a look. I'll also update the comment to note the zero case. A test should open the popup with a zero allowance, check that nothing throws, and check that the second argument comes out empty. A second test with a non-zero allowance should confirm the text is built from the looked-up row's name and subname.